Paged list retrieval for OTBPSDeptAllotment still throws NotImplementedException. Any caller asking for a page of these entities crashes. It should return the requested page, just as other entity services do, and an empty list when it can't.

ToEntityListPaged in this service is still a stub that throws NotImplementedException. The same gap exists in several sibling services, such as OpenToBuySnapshot, PoleDisplayInactiveImage and AppPermission, plus the procedure-result services. I'm filling all of those in the same way so the services behave alike. I don't want anything new here. I'll follow the existing pattern. First I check PmUtilities.IsConnected. If the manager is not connected, I log "Persistence Manager is not connected!" at info level and return an empty EntityList. Otherwise I call PmUtilities.GetPages<OTBPSDeptAllotment> with the query and strategy.

Any exception gets logged through logger.LogException, and the method then returns an empty list rather than rethrowing. This matches how the other list methods treat failures, so callers never get null. A test should confirm three things. A disconnected manager gives an empty list and an info log. A thrown exception gives an empty list and an exception log. A connected manager passes the paged query through and returns what GetPages returns.